The VirtualKeyboard code, like Store and Observer, is full of casts that do nothing: string literals wrapped in (object) before they go to DevDebug.Log, and null cast to TouchScreenKeyboard before it is stored. They make simple lines harder to read and make each call look like it needs special handling. Remove them, and leave behaviour exactly as it is today.

The opening path logs three messages through DevDebug.Log, and each string literal is wrapped in (object). When the keyboard finishes, whether done or canceled, the code sets VirtualKeyboard.keyboard to null. That null is cast to TouchScreenKeyboard even though the field's type already fixes the assignment, so the cast does nothing. Store has the same pattern. Two of its log calls also have a concatenation wrapped in extra parentheses, and GetProductID and GetProductPriceByID return null cast to string. Observer casts Screen.width and Screen.height to float where the Rect constructor already takes ints by implicit conversion. I'm dropping every one of these casts instead of adding wrappers or overloads, because the plain form says the same thing.

The one risk is overload resolution. If DevDebug.Log has a string overload next to an object one, removing (object) sends these calls to the string overload. I need to check DevDebug before relying on that. If it has only an object parameter, the compiled calls stay the same. The null assignments cannot change meaning, since the field type is fixed. The logic around clearing the field so that Open accepts a new keyboard stays the same. There's no new behaviour to test. A clean build plus one open, finish and cancel cycle on device, checking that the log text is unchanged, is enough.